The share-of-profit-from-firms annexure does not reliably show saved work when a job is reopened. The form, the gateway and the server each use a different module name for the same data, so rows and notes can end up stored under one name and read back under another. Saved entries should reappear when the job is reopened.

Right now the form builds its SpfInfo from ((int)eModules.BalSh_Pnl).ToString(), both when it loads on open and when it saves (together with the annexure notes). The gateway's SpfRetrieve throws away whatever it is given and rebuilds the request under eModules.SP. The server reads, filters on Module and deletes under eModules.SpecIncm. Anx_Spf_Urf_Mn and Anx_Spf_Urf_Othr hold rows for more than one module, so any mismatch between the writer and the reader makes rows seem to vanish. It can also delete, or leave behind, the wrong module's rows. I will use one name, eModules.BpSPF.ToString(), everywhere, and drop the numeric cast of BalSh_Pnl, which is probably a leftover and is not tied to this annexure. I still need to check whether the server's save path takes the module from pInfo or hard-codes it. Notes written with the form's module name are the most likely to drift.

The form changes in two places. The gateway comment and constructor change, as do the server's retrieve filters, notes lookup, delete condition and the returned SpfInfo. The test seed codes for both Spf tables should also use BpSPF rather than the literal "SpecIncm". The new test should open the form from mniAnxBpSpf, enter a profit row and save. It should then assert that the stored Anx_Spf_Urf_Mn row has Module equal to BpSPF for that client, and that the row shows up again in dgvSpf after the form is reopened.